The legacy converter no longer lines up with the item types the session client now uses. It still refers to the old item-type names for master forms, images, texts and electronic documents, while the session client's item-type lookup is keyed on the sample-oriented names (Process Sample, Sample Image, Sample Text, Sample EDoc). The converter should again recognise process samples, sample images, sample texts and sample EDocs. It should also put each sample's file path in the correct XML element and produce a SampleEDoc node for EDoc samples, so that converting legacy sessions keeps working.

The converter decides what each item is by comparing item types. When it walks the item repository, it compares each item's type string with Dictionary.Instance.LookUpItemType(ItemType.MasterForm). When it handles a sample, it compares against the lookups for ItemType.Image and ItemType.Text. When it builds sample XML, it parses the stored type string into an ItemType with Util.ConvertStringToEnum and then branches on Image, Text, Locations and EDoc. Meanwhile the session client's item-type dictionary is being rekeyed to ItemType.Session, DocumentClass, Script, SampleEDoc, SampleImage, SampleText, Locations and ProcessSample. The converter's references point at names that no longer match those keys, so it probably stops compiling or stops finding matches.

The fix I want is to use the matching members directly: ProcessSample where the repository scan looks for the sample container, SampleImage and SampleText in both the lookup comparisons and the remote-id and Image/Text element selection, and SampleEDoc in CreateXSample. Locations already matches the new dictionary key, so that branch stays as it is. I could instead add aliases or a translation layer in the converter that maps old names to new ones. That would leave two vocabularies for the same concept, and the dictionary is the single source of the display strings anyway, so renaming the references is the simpler choice.

There is one thing to check. CreateXSample parses the item's type string case-insensitively into the enum, so the stored strings have to parse to the new member names. I need to confirm what GetItemType returns for samples, because the dictionary's display values contain spaces (for example "Sample Image"). The comment in the repository loop still talks about a master-form type; I'll reword it to say process sample so it doesn't mislead. Other parts of the same effort touch the session client: ObjectType.RepositorySession becomes ObjectType.Session, and the connector's process-posting parameter is renamed. Any other caller of the old enum names needs a search.

For tests, I would pin down that LookUpItemType returns "Sample Image", "Sample Text" and "Process Sample" for the new members. I would also check conversion output: a sample image gets its path in the Image element and its id as the image remote id, a sample text does the same for Text, and a sample EDoc yields a SampleEDoc element whose FilePath comes from the cache file.